The test site host in ServeAsync still registers its own IDelayProvider, plus a private class, so the mail sender's pool monitor can be built. This was a stopgap until the engine supplied one. Now that the engine is expected to register it, the workaround should go so the tests run against the real wiring.

ServeAsync builds the host with two extra settings and a service callback. That callback adds TestServer as the IServer. It also calls TryAddSingleton for Melsano.Abstractions.IDelayProvider, using a private Delays class that forwards to Task.Delay. The comment explains why: the mail sender's pool monitor needs a delay provider, and nothing registered one. Because it is TryAdd, an engine registration would already take precedence. So the fallback is now probably dead code. Worse, if the engine ever dropped its registration, the fallback would hide that from the tests.

I'll shrink the callback to a single AddSingleton of TestServer and delete the Delays class. With the TryAdd call gone, the DependencyInjection.Extensions using is unused, so that goes too. Before I do this, I still need to confirm that the engine's service setup really registers IDelayProvider on this build path. If it doesn't, resolving the pool monitor will fail when the host starts. The check is that the existing host-based tests still start the site through ServeAsync and pass, with no delay provider added on the test side.